This performance-management page no longer compiles against the shared core enums. The message types and record-status values it uses were renamed in the common library: informational messages are now `MessageType.Information`, and fetching every record is now `RecordStatus.All`. The page still refers to the old names for its status messages and for its `GetAll` calls that load departments, sections, locations and assessment paper scales. Update the page to the current names so the web project builds again. Its behaviour should stay the same: it should still load every record and still show the same info messages.

The page calls `Utilities.SetMessage(lblMessage, ..., MessageType.Info)` in many places. It does this on initial load to clear the label, after save, update and delete, and even in the catch blocks that show a truncated `ex.Message`. It also calls `GetAll(RecordStatus.NONE).GetMaster()` on several business-logic objects. These are the department, section and location setups, `AssPaperBL`, and the assessment paper scale objects used to compute `MaxRating` through `Count( ASTPPRSCL_ID )`. The shared enums have been reworked. `MessageType` now uses `Information` and `Error`, and `RecordStatus` exposes `All`. So the old member names no longer resolve, and the build breaks.

Sibling pages are moving the same way. The workflow page now passes `RecordStatus.All` to `GetAll`, where before it called it with no arguments. Another pem page replaces `MessageType.Others` with `Information`. A setup page maps `Failure` to `Error`. Following the same vocabulary here keeps the UI layer consistent.

The narrowest fix is a straight rename at each call site: `Info` becomes `Information`, and `NONE` becomes `All`. I considered keeping the old names as aliases in the enum, but that would leave two spellings for the same meaning, and the other pages are already migrating. `NONE` was used here to mean "no status filter", so `All` looks like the matching value. I should still check that `GetAll(RecordStatus.All)` in the business layer really returns unfiltered rows. If it filtered to active records only, the `MaxRating` counts and the dropdown contents would silently change.

One oddity I'm leaving alone is that the exception branches report errors with an informational message type while `imgerror` is made visible. Changing that to `Error` would alter behaviour, and that is outside a rename. I'm keeping every call site in this file on `Information`, so the displayed styling stays as it is now. The scale-binding code appends a placeholder row with `ASTPPRSCL_ID` of "0" after `GetAll`. That code is unaffected, as long as the returned table keeps the same shape.

Anything else in the project that still names `MessageType.Info`, `MessageType.Others`, `MessageType.Failure` or `RecordStatus.NONE` has to be updated in the same pass, or the solution still won't compile. A search across the UX project for those member names is the way to confirm nothing is left. In this file, the remaining usages are the `Utilities.SetMessage` calls and the `GetAll` calls on the department, section and location setups, `AssPaperBL`, `AssPaperScaleBLO` and `objBLObjectives`.

For verification, the first check is that the build passes. Beyond that, a test should pin down a few things. The department, section and location dropdowns should hold the same row counts as before. The `MaxRating` computed from the assessment paper scale should equal the total number of scale rows. The save and delete success paths should set `lblMessage` with the informational style. A simple check is to call the business-layer `GetAll(RecordStatus.All)` against a fixture that has both active and inactive rows. It should return all of them, which confirms `All` carries the meaning `NONE` used to have.